The test host cannot yet drive the slide scene well enough to cover its behaviour. A large inward pinch crosses the two fingers and reverses the gesture, so zooming the camera fully out cannot be tested. Components also print by type, not by the object they sit on. Tests need a clean menu start and pinches of any size in either direction.

Today the reset asks the scene manager to load scene 0 and then pumps two frames, probably because loading is deferred until a frame runs. The opening step should instead set the scene up straight away, so I want to use a single call that opens scene 0 and then run one frame. Whether that call already exists in the harness's scene manager still needs a check. The pinch places one finger at (400, 500) and the other at 600 plus the amount, moved by that amount. A zoom script that compares finger distance before and after sees a change equal to the amount only while the fingers stay apart. With the old spacing of 200, any pinch below -200 makes the fingers cross, and below -400 the distance grows and the zoom goes the wrong way.

Putting the fingers at the origin and at 2000 plus the amount, on a single line, keeps a pinch of -1000 intact. The camera test should check that 300 gives a field of view of 30, that 200 gives 20, and that -1000 clamps at 60. For Describe, a component should be reported by its game object's name, with a destroyed one reported as "null". This check must come before the general object case, which otherwise catches the component first.